The assembly drawing calls in the forms use bare procedure names, which resolve ambiguously or to the wrong routine when another module holds a member of the same name. Every paint handler should clearly reach the intended drawing routine, so the project builds and draws correctly.

The paint handler for PictureBoxSklop in FormS1 calls SubDraw unqualified and relies on VB module-member lifting to find it. The same pattern occurs in FormPicSklop, in the PictureBoxDif handlers of FormEN13788, and in FormPrint, which calls OznakaSklopa, Orijentacija, PovrsinaSklopa and SubDrawSklop bare. In FormS1, the name Orijentacija is also passed as an argument, so a short name can mean more than one thing here. The likely cause is that some of these names now exist in more than one module, which makes the bare call ambiguous. I would rather prefix each call with its owning module, ModuleS1, ModuleJezik or ModulePrint, than rename routines, because the prefix changes no signatures and keeps the intent explicit.

The arguments stay exactly as they are, including sender.height / 3, which is late-bound. A build with no ambiguity errors shows the fix works. I would also check that each picture box still draws the same sketch as before.